Free-text fields such as the related person's name and tax number in this Ddpo V006 class are still declared with the `Character` format type. Elsewhere in the model, plain text fields are being unified onto one string format kind. These fields should be unified the same way, so that formatting, validation and documentation treat them like every other plain text field.

Right now `RelatedPersonName` (up to 93 characters) and `TaxNo` (up to 8) in this V006 class carry `FormatTypeEnum.Character`. Sibling classes describe the same kind of field with `AlfaNumeric`, `Text` or `SafeString`, and those are being moved to `FormatTypeEnum.String`. The problem is that one concept, a bounded plain text field, goes by several enum names, so any code that switches on the format type has to know every alias. I'll change both attributes here to `String` and leave `MaxChars`, the `Caption` and the `XmlElement` order as they are, so limits and serialization stay the same.

I'm deliberately not giving `TaxNo` a dedicated tax-number format type. One of the DDD classes does use a `TaxNo` type, but these fields currently carry only a length bound, and switching to `TaxNo` would probably add validation this form never had. Other files still need the same sweep. Once every usage is gone, it's worth checking whether `Character` and the other aliases can be dropped from the enum. A test should confirm that reflection on these two properties reports `String` with unchanged `MaxChars`, and that values at the 93- and 8-character limits still pass validation.